The room-finder view model is hard to read and maintain because of names that are misspelled, misleading or break C# conventions. Examples are InitialzeComponents, initiaBackgroundWorkerworker, the lowercase resetColor and convertrealWord, and GetEgtcList, which runs for any selected location. Others are lambda parameters named Sender and snder, a local that shadows the MessageBoxResult type, and a per-day offset written as 480 * 3 and called EndIndex. I want these names to say what the code does, and behaviour must not change at all: searches, filtering, colouring and messages should work exactly as today.

This class works, but its names get in the way. The constructor calls InitialzeComponents. That method starts a thread named thrTimer, which is not a timer. The thread runs InitialRendering, which builds a BackgroundWorker named initiaBackgroundWorkerworker. resetColor and convertrealWord are lowercase, unlike every other method here. The SelectedLocation setter calls GetEgtcList whenever any location is chosen. Meanwhile AddressFilter is assigned only in the SelectedLocation == "EGTC" branch of the floor setup. So one name claims EGTC specifics it doesn't have, and the other hides the EGTC specifics it does have.

The worst one is in ExecuteExpertProcess. The constant EndIndex = 480 * 3 is not an end index at all. It is the per-day stride through the free/busy string. currindex is advanced by it every iteration, and the comment above it already says the slice is one character per minute of a 24-hour day. I'll write it as MinutesPerDay = 24 * 60. That is still 1440, so UpdateFreeBusyInfo and the offset arithmetic see the same value. I'll correct the comment to match. I'll also rename the int[] from ValidateIndexandLength, now ValidateIndexAndLength, to window, because it holds the business-hours window that GetAllAvailableRoom receives.

The rest is smaller. The worker lambdas take (Sender, e) and (snder, args), and both become sender. In the multi-day confirmation, a local called MessageBoxResult is compared against MessageBoxResult.No. That only compiles because of how C# resolves a name that is both a variable and a type, so I'll name the local result. resButTotal becomes unfilteredCount, which matches the comment about telling "no free rooms" apart from "rooms lacking equipment". In FloorFilter, temp becomes ordinalWord. PrepareRoom's contact1 becomes entry, in the signature, the XML doc and the lambda that calls it. ValidateViewModelTo's p becomes reset. I'm choosing renames only, not restructuring. For example, I could generalise GetEgtcList or fold the EGTC filter into a location-driven table, but that would change behaviour I'm not trying to touch.

Most of these members are private, so callers elsewhere cannot break. The exceptions are PrepareRoom, which is public, and ValidateViewModelTo, which is internal. Renaming a parameter only breaks callers that use named arguments, so I still need to search the project for calls like PrepareRoom(contact1: …) or ValidateViewModelTo(p: …). No public property name changes, so XAML bindings and the OnPropertyChange strings stay valid. I should still check that nothing finds resetColor or GetEgtcList by name through reflection or strings.

Several new names could collide with names already in scope. Renaming Sender and snder to sender is only safe if the enclosing methods have no parameter or local called sender, since a lambda parameter that shadows one can fail to compile depending on the language version. Likewise, result must not already be declared in the method that shows the message box, and window and MinutesPerDay must be unique in ExecuteExpertProcess. initialWorker is captured inside its own RunWorkerCompleted handler and set to null there, exactly as before, so that still works. The ResultMessage setter compares against "Please check your search criteria" and must keep calling the colour reset, now ResetColor, before that check.

Since behaviour should be identical, the tests should pin down that equivalence. ExecuteExpertProcess should still read day i at offset i * 1440 over howmanydays + 1 days. The weekend days must still be computed and then discarded when IncludeWeekEnds is off. FloorFilter should still match both the ordinal form, such as "3rd", and the word form for floors 1 to 10. Choosing "EGTC" should still apply the EGTC address filter. A search that filters out every room should still give the "features are missing" message only when the unfiltered count was at least one. A clean build is the first check.